When a security-log event records an object path in a different letter case than the share map (for example an upper-cased folder), the audit fails to map it to the share's UNC path. Windows paths are case-insensitive, so such events should still be attributed to the share.

In ShareChangeProcessor, each node is checked for its server matching replDN, case-insensitively. Its LocalPath is trimmed of trailing slashes to get root. The event's local path is then tested by exact equality with root, or by a StartsWith on root plus "/" or "\\". The equality check is ordinal, the StartsWith checks use the current culture, and all of them are case-sensitive. A path logged as upper case, even though it names the same folder, matches no node, and strObjectPath is never rewritten to the UNC form. The server comparison already ignores case, so the local path should be compared the same way.

I will use string.Equals and StartsWith with StringComparison.OrdinalIgnoreCase. I keep the separator checks so a sibling folder that only shares a prefix still does not match. The Substring(root.Length) step stays correct, because a case-insensitive ordinal match keeps the length the same. The test should upper-case the docs folder in one event and check that the event is still reported against the share.